In the planes tree, a group node cannot yet be wrapped straight from the host's native group model. Its children, which may be planes or further groups, its rename and delete commands, and its grouping and expansion commands all need to be present and working. Nested groups must show up as groups, not as planes. Grouping, ungrouping, deleting and expanding from the UI must reach the host. This matters because the levels and planes trees are moving to being built directly from the native observable models.

The group view model currently ends with its disposal logic. I'm adding a constructor that takes a native Cnc.Planes.Observable.IGroupTreeItem pointer, in the same shape as the level, plane and group-reference view models being done alongside it. It hands the pointer to the TreeItemViewModel base as an ITreeItem. It keeps a native handle in m_spNativeModel. Then, for each property, it builds the wrapper from m_pModelProxy and registers the matching destroyer. Those properties are the "Children" collection and the Rename, DeleteGroup, DeleteGroupAndPlanes, GroupSelected, UngroupSelected and ToggleGroupExpansion commands, each made through HostCommand.Create. Registering a destroyer right after each wrapper is created means disposal tears down exactly what was built.

The awkward part is the children, because a group can hold planes and other groups. CreateTreeItemCollection needs a factory. A lambda that always built a plane view model, the way the level item always builds entity summaries, would turn nested groups into plane wrappers over the wrong interface. So I'm writing a static WrapChild that checks proxy->Is<IGroupTreeItem>() first and builds a plane item in every other case. The group check has to come first. Anything that is not a group is treated as a plane, so this rests on the host only ever putting those two kinds under a group. It probably needs a look in case another item type can appear there. The group-reference view model on the levels side uses the same recursive approach.

A test should build a group whose children are a plane and a nested group that holds its own plane. It should check that each child has the right view model type at every depth. It should check that each command reaches the host under its name. It should also check that disposing the group releases the children and commands without errors.